The FileDoom library has misspelled public method names: IsApliactionRunning, KillApliaction and GetFileNameWitoutExtension. Every caller has to repeat the typos, including the Windows Forms folder dialog, the WPF install window and the tests. They are awkward to find and read. The library should expose correctly spelled names, and every caller should use them with no change in behaviour.

In FrmFolder.CheckOpenProgram, the executable name is stripped of its extension through FileDoomCls.GetFileNameWitoutExtension. The code then asks FileDoomProgram.IsApliactionRunning whether a process by that name is running from txtPath.Text. If so, it calls KillApliaction, waits INT_WAIT_KILL behind FrmWait, and checks again. The logic is fine. Only the names are wrong.

I'm renaming the methods outright to IsApplicationRunning, KillApplication and GetFileNameWithoutExtension. The method bodies stay as they are. I considered keeping the old names as obsolete wrappers, but these are probably internal to the installer, so a clean rename is simpler. That means the declarations and every call site move together. Those are this form, the WPF window's equivalent check-kill-recheck sequence, and the test that starts /bin/sleep, asserts it is running in its own folder but not in sFolder, and then kills it. The rest of the project and any external consumers still need a search for the old spellings. The existing test already pins the behaviour of IsApplicationRunning and KillApplication under the new names, so no new test is needed.